In the table-cell editor view, a cell's border setting (Bordo) has no effect on screen: a cell whose bottom border is set looks exactly like its neighbours, so users cannot see the borders they have configured until the table is printed or exported. The view should draw the bottom border as a black line under the cell. Its right edge should keep the view's usual light grey grid line, so the rest of the grid still looks the same.

At the moment the cells grid in the TabelleCelle form paints every cell with the plain grey grid lines of the DataGridView, whatever is stored in TabelleCelle.Bordo. The border value is saved but the view probably never reads it, or never maps it to painting. So the fix goes in the painting of the grid that sits inside VistaTabGrid. When a cell's Bordo has a bottom edge, a black line goes along the cell's bottom. Edges that are not set stay as the normal light grey line. I need to check how the Bordo bit flags are decoded elsewhere (16388 is the value I use for a bottom-only border) and reuse that decoding rather than invent a new one. I would rather hook into cell painting than restyle DataGridView borders, because the built-in border styles cannot mix colours per edge. The edge cases are the right edge next to a bordered cell, which must stay LightGray, and cells with no border at all, which must look as they do today.

The test sets Bordo on row 2, column 1 of table 913 directly in the database. It opens the cells form, moves the focus so A2 is not selected, and renders the grid to a bitmap with DrawToBitmap. It then checks two pixels of A2's display rectangle: the middle of the bottom row must be black, and the middle of the right column must be LightGray.